Printing the IC or ML card list fails when a lock still links to a card holder who has since been deleted, so the whole list cannot be printed. The list should still print, with that link's row keeping its number, location and type and showing empty holder cells. Separately, when an export stops with one of its "code 20xx/30xx" messages because a holder is missing, the output file is left open and the export window stays up. After that message the file should be released and the window should close.

Each card-list print routine walks the links and, for every one, scans `main.uinfoDT` to find the matching user row, assigning it to `uRow`. It then fills `prn_Contents` by reading `uRow[1]`, `uRow[3]`, `uRow[2]` and so on by position. Nothing handles the case where the scan finds no match. If the holder has been deleted from the user table but the link remains, `uRow` stays null and the first index into it throws. The print never reaches the preview. The same scan-then-index pattern appears in three print routines, so all three need the same guard.

A link whose holder is gone is not corrupt data. The lock, location and card type are still real, so I want the row printed rather than skipped or turned into an error. The simplest fix is to substitute `main.uinfoDT.NewRow()` when the lookup comes up empty. A detached new row has the table's columns, so the positional reads still line up and should give empty strings. If any of those columns carries a default value, that default would print instead, so the column definitions need a quick check. I prefer this to wrapping every `uRow[...]` read in a null check, because the reads are scattered and positional and a per-cell guard would be easy to miss in one place. Skipping the row would also shift the running `cnt` numbering and hide a link the operator probably needs to see.

The export routines behave differently. They already notice a null `uRow`, show a "code 2001)", "2002)", "2003)", "2010)", "2011)", "3010)" or "3011)" message, and return. But they return with the file stream `fs` still open and the form still up. The partly written file stays locked until the stream is collected, and the user is left on a dialog that can do nothing useful. Here I keep the existing stop-and-report behaviour and only tidy up by closing `fs` and then calling `Close()` on the form before returning. I am not changing what these exports do with a missing holder. A partial file may still remain on disk, and whether it should be deleted is a separate question.

The edge cases are mostly about position. In the IC list the columns are read by index, so the substitute row must come from `uinfoDT` itself and not from some other table. Otherwise the indices could point at different columns. A link to a holder that does exist must still print exactly as before, because the substitution only happens when `uRow` is null.

Alongside this, a save path elsewhere that swallowed its exception silently now shows it in a message box. That is a related step toward surfacing failures instead of hiding them, and it is separate from the printing fix.

A test should seed a building with card holders, delete one holder from the user table, and print the IC list (`menu_PrintICUser`) and the ML list (`menu_printMLIDM`) through the preview. It should assert that the orphaned link's six cells come out as its number, an empty cell, its location, two more empty cells and its type. It should also confirm that printing completes rather than throwing. Covering the export cleanup would need a separate check that the file can be reopened after the error message.